The rank match screen shows "MAX" with a full bar one rank too early. A player whose next rank is the top rank sees "MAX" instead of the points still needed to rank up. Only a player already at the top rank should see "MAX". Every other player should see the remaining points and a matching fill on the progress bar. The controller also has to compile against the project's own engine and utility types.

The controller finds the current rank, then takes the rank one step above it with `nowRank.GetNextRankModel(1, 0)`. It decides it is at the top by testing `GetMaxRank(0) <= nextRank.ModelData.Rank`. That tests the wrong rank. When the player is one step below the top, the next rank already reaches the maximum, so the test is true and the screen shows "MAX" and sets `RpBar.Value = 100`. The fix is to compare the maximum against `nowRank.ModelData.Rank`. `nextRank` stays, because it still supplies the threshold the bar divides by. I'm updating the comment so it no longer claims `nextRank` drives the top-rank check. I'm not touching the "MAX" branch itself.

Two compile problems come up in the same file. `GameEngine` is used elsewhere as a type with nested members such as `GameEngine.ControllerType`, so it is probably a class and needs `using static` rather than a plain namespace import. The deferred reward list should use the project's own `Lazy<T>` in `Assets.Revolve.Scripts.Utility`, which exposes a lowercase `value`, instead of `System.Lazy`. I'm spelling that name out in full to avoid ambiguity with `using System`. A test should pin a mid rank: 160 points shows "ブロンズ", "140" remaining and a 0.3 bar fill. A separate top-rank case should still show "MAX".